Cross-reference search over screen folders loads each folder's master screen using a stale object type, SC. Other cross-reference searchers and replacers use the consolidated screen object types. Master screens should resolve under the same type everywhere, so that search results and later replacements line up.

In this loop, when a navigation object is a ScreenFolderInfo, I fetch its master screen through GetPropertyObjectAsync by MasterScreenId. I pass the hard-coded ObjectType.SC instead of the folder's own type. The sibling searchers pass or are moving to ObjectType.MasterScreen for the same lookup. The replacers' _screenTypeObjectTypes lists and CheckScreenId are moving to Screen, Content and MasterScreen. So SC here is the one place that still diverges. Items found here probably would not match the type the replacers and NonBindingSearchHelper key on.

The fix is to pass ObjectType.MasterScreen and update the comment. The fixed-type idea stays, because the folder's own type is still wrong for the master screen. Cancellation still breaks early and returns the partial list. The folder's own object is still loaded with its own ObjectType. I still need to check whether any other code references SC. A test should check that a screen folder yields its master screen typed as MasterScreen, followed by the folder object.